The load-more guard in the Android list code is not thread-safe. If two calls arrive at once, both can see no running load and each start `LoadMoreItemsAsync`, so the same page is fetched twice and the items may be duplicated. Only one load should ever run at a time.

The method keeps the current load in `_loadingMoreTask`. It starts a new `loader.LoadMoreItemsAsync()` only when that field is null or the task has completed, and then it returns the field. The check and the assignment are separate steps with nothing guarding them. If two threads reach this point together, or a scroll callback lands while another caller is in the same method, both can pass the `IsCompleted ?? true` test before either one assigns. That starts two loads, and each caller may get a different task back.

I want to wrap the check, the assignment and the return in one lock on a dedicated readonly object. Locking on `this` would expose the lock to outside code. The lock is held only while the task is kicked off. It is never held across an await, so it is short and cannot deadlock on the load itself. `LoadMoreItemsAsync` does run its synchronous prefix inside the lock, which I should check is cheap and does not call back in. The early-return path for a missing loader stays outside the lock. A test should fire concurrent calls and confirm the loader is invoked once and every caller gets the same task.